When the illegal data packet is never found during the restart check, the VRECT verification step crashes with an exception because the missing packet is used without a check. It should record a NotDone result with a clear explanation, so the test run keeps going and reports properly.

Right now the VRECT-during-restart step builds QITestresultVrectDuringRestart. It then searches QiPktData.FWassersionMsgs for a Voltmatch_Started assertion that comes after IllegalPkt.dStopTime. The comment above that search already admits the gap: IllegalPkt is dereferenced without a check. If ValidateSubTest never located the illegal packet, IllegalPkt is probably null at that point, and the lambda throws. That aborts the step instead of producing a result.

I'll guard on IllegalPkt being null before the search. In that case I mark the result TestResult.NotDone, set the description to say the illegal data packet wasn't found so VRECT can't be measured, add it through _testobj.AddTest, and return early. NotDone describes this honestly: with no illegal packet there is no reference time, so the voltage measurement never happens, and that is not a failure of the device. I'm replacing the old warning comment with one that describes the new behavior. A test should run this step with no illegal packet present and assert that it doesn't throw, that exactly one NotDone result is added, and that it carries that description.